Two methods in TasksManager are harder to read than they need to be. The upload-bundle method stores the new task ID in a temporary variable only to return it on the next line. ValidateNoTaskIsRunning calls the active task `t`. Tidy both for readability, with no change in behaviour.

The upload method builds an UploadLatestBundleToS3Task, awaits m_taskManager.AddTask, puts the result in addedTaskId, and then returns that variable. The variable does nothing, so returning the awaited call directly reads better. I keep the await instead of returning the Task itself. That leaves the method async, so exception behaviour and the signature stay exactly as they are. In ValidateNoTaskIsRunning, the result of GetActiveTask is named `t` and used three times: in the null check, in the warning log and in the TaskAlreadyInProgressException. Renaming it to activeTask makes the log line and the throw clear without needing to look back up.

This is purely a readability pass. The log message text, the exception type and the null condition all stay the same, and nothing outside these two methods needs to change. The existing tests should still pass unmodified. If any are missing, they should check two things: that a task is returned and its ID is passed back, and that an active task causes TaskAlreadyInProgressException with its identifier.